In the raster (bitmap) G-code generators, the values written after "F" are feed rates: the engraving speed derived from the user's speed setting and a fixed travel speed for moving between rows. The local variables holding them are named as if they were times, which misleads anyone reading or changing this code and invites mistakes such as treating them as durations or delays. Please make the naming say what these values actually are. The generated G-code must stay exactly the same, so existing jobs and machines behave as before.

The bitmap fill routine computes `on_time` as `_speed_on * 50 + 50` and `move_time` as a fixed 5050. Neither is a time. `on_time` is written straight into the header as the `F` word and then passed as the feed argument to every `AppendLineG` call that engraves or overscans. `move_time` replaces that feed only when the next row's `lineY` is below `last_yline`, which is travel onto a lower row. The comment above them already reads "speed 50 gives F2550", so the code itself treats these as feed rates. A second generator further down computes its own `on_time` as `_speed_on*50 + 5` and emits it through `$"F{on_time}"`, which is the same idea under the same wrong name.

The problem is only the naming. A reader who sees `on_time` next to `lastPowerState` and `matrix_power_value` can easily take it for a dwell or laser-on duration. That could lead someone to scale it like a time, or to add a real timing parameter next to it and mix the two up. Calling these `on_feed` and `move_feed` matches the G-code they produce and the `feed` local already used in the row-jump logic. Then `int feed = on_feed;` and `feed = move_feed;` read clearly.

I considered folding the two values into fields or a small settings object shared by both generators. That would change more than the naming, and the two generators compute the engraving feed differently: one adds 50 and the other adds 5. Merging them would force a choice between the formulas, which is a behavioural question for separate work. Whether the +5 offset is intended still needs a look. Here I keep each formula exactly as it is and rename only the locals. I also update the comment that mentions `move_time` and the comment about travel onto a lower row, so they use the new names and don't go stale.

Edge cases come down to not missing a use. In the left-to-right branch the feed appears in the overscan lead-in before a new row, in the row-jump `feed` choice, at the last pixel (`x == widthInPixels_Data - 1`), at white and intensity-change transitions, and in the trailing overscan guarded by `_unidirectionalFill && lastLaserPixel >= 0 && _over_scanning != 0`. The right-to-left branch mirrors these with the lead-in at `+ _over_scanning`, the `x == 0` end, and the same transitions. Every one of these must switch to the new name. Because these are locals, the compiler will flag any reference I miss. The rename cannot leak outside the two methods, and `AppendLineG`'s own parameter naming is left alone. No other file should need changes, though a quick search for the old names is worth doing in case a comment elsewhere refers to them.

What must not change is any arithmetic, condition or argument order. `lastPowerState` stays 0 for the lead-ins. The `lineY < last_yline` comparison still selects the travel feed, and the `-0.075f` sentinel check in the odd-row branch is untouched.

A test should pin the output rather than the names. For a fixed small bitmap and settings, the generated G-code should be identical to what the current code produces, both unidirectional and bidirectional, with and without overscan. The header should contain `F2550` at speed 50 for the fill generator, and rows below the previous one should be reached with `F5050`. For the second generator, the emitted `F` line should equal `_speed_on*50 + 5`.